On the guild map, building buttons are matched to a guild tab by their object names, and these names have to be the guild tab names. The buttons should instead use the same page names used for navigation elsewhere, so names stay consistent and each building opens the correct tab.

Right now the building-button click handler in UIGuildMapForm takes the clicked button's name and parses it straight into GuildTab. If that works, it calls OpenTab, so every building object has to be named after a GuildTab member. I want to name the buttons after GoToPage entries and parse into GoToPage. I only accept values strictly after GoToPage.GuildMap and up to GoToPage.GuildWar, then turn them into a tab with (GuildTab)(page - GoToPage.GuildMap). I could keep a separate name-to-tab lookup table, but that would repeat the enum layout. The subtraction does the same job, but only if the guild entries in GoToPage come right after GuildMap, in the same order as GuildTab, with GuildTab starting at 1. That ordering probably lives in the enum definitions and needs a look. The special battle-log button is handled before this parse and stays as it is.

Names that fall outside the range, or that GuildMap itself matches, do nothing, so no invalid tab is opened. The scene or prefab button objects have to be renamed to GoToPage names, which is why I'm updating the class summary too. A test should check that each building name maps to the expected tab, and that GuildMap, out-of-range pages and names that are not valid members open nothing.